The watermark attached property on text boxes piles up event subscriptions and watermark adorners each time its value changes or the text empties again. The result is duplicate overlays and repeated handler calls. Each box should hold one subscription per event and show at most one watermark.

Right now the property-changed callback adds GotKeyboardFocus, LostKeyboardFocus, Loaded and TextChanged handlers every time the attached value changes, and it never removes them. So a box whose watermark is set several times runs each handler several times. Separately, the method that shows the watermark gets the AdornerLayer and adds a fresh WatermarkAdorner on every call with empty text, so overlays stack on top of each other. If the layer is null because the box is not in a visual tree yet, nothing is shown, and that stays the same.

The simplest fix for the subscriptions is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is harmless, and the handlers are static methods, so the -= really matches. For the adorners, I'll call RemoveWatermark on the element before adding a new one. That keeps one adorner no matter how often focus or text events fire. I should check that RemoveWatermark copes with a null layer or no adorners at all. A test should set the property repeatedly, toggle focus with empty text, and assert that exactly one WatermarkAdorner exists.